In the customer destinations popup, typing quickly in the search box or clearing the filter while a search is still loading can fill the address list with duplicate or wrong entries. Each call clears the list and then refills it after a short pause, so overlapping calls both add results. Only the most recent filter or clear should fill the list.

ApplyFilter and ClearFilter are both async void. Each sets SelectedItem to null, empties IndirizziCliente, switches StatePanel to Caricamento, and awaits a 150 ms Task.Delay so the view can show the loading state. After the delay ApplyFilter rebuilds the list from the split search criteria, and ClearFilter copies _listaIndirizziOriginale back in. If a second call starts during that pause, its Clear runs before the first call resumes. Then both continue and append to the same collection, so the list ends up with mixed or duplicated rows. Cancelling with a CancellationTokenSource would also work, but that means passing tokens and catching the cancellation exception for what is really a staleness check. I'll use a plain integer _filterVersion instead. Both methods increment it when they start, keep the value locally, and return right after the delay if a newer call has bumped it.

Everything runs on the UI thread, so the counter needs no locking. A stale call that returns early does not touch StatePanel, and the newest call is left to set the final state. ClearFilter sets SearchCriteria before it increments the counter. If that setter itself triggers ApplyFilter, probably through a binding, the clear still wins because its increment comes last; that setter path still needs a look. A test should fire ApplyFilter twice in quick succession, and ApplyFilter followed by ClearFilter, then check that IndirizziCliente holds exactly the results of the last call with no duplicates.